The min/max timestamps recorded by the statistics accumulators are sometimes wrong. Sub-millisecond parts of the offset are dropped, and very long measurements can overflow the offset. The reported minDate and maxDate should match the sample's true time offset from the measure's start.

Right now the offset from measure.FromDateTime is computed as cnt times timeBase times 1000 and then cast to int. The cast drops any fractional milliseconds, so with a fractional timeBase in milliseconds each stamp can land up to a millisecond early. An int also only holds about 2.1 billion milliseconds, roughly 24.8 days. Past that, the unchecked cast gives a meaningless value. That offset then goes through DateUtility.addTime with the MILLISECOND calendar field, which takes the int.

I'll keep delta as a double and call fromTime.AddMilliseconds directly. That removes the truncating cast and the calendar-style helper from this path. The same block is repeated in the other accumulator classes, so each gets the same edit. The 1-based counter convention stays, so the first sample is still stamped one timeBase after FromDateTime. AddMilliseconds may itself round, depending on the runtime, so I need to check that. A test should pin a sub-millisecond timeBase over many samples, and a cnt whose offset exceeds the int range.